The import wizard breaks on awkward delimited text. An empty input, or a last row whose quoted field never closes, makes row reading fail instead of stopping cleanly, and an unclosed quote inside a line can do the same. Rows also seem to gain a spurious empty field at the end even when no trailing delimiter is present. Imports should handle these inputs without errors and without extra fields.

The row-reading loop is a do-while, so it runs once even when count is zero. Its inner loop joins lines until the '.' sentinel is back on top of the quote stack. With an odd number of quotes left at the end, the inner loop keeps going past the last line. I plan to turn the outer loop into a plain while on i < count and also stop the inner loop at i < count, so the final partial row is enqueued as it is. That matches the updated comment about ending at the last line. Building a separate error path for unbalanced quotes would be more work than this wizard needs.

In the field splitter, the scan for a closing quote reads chars[i] before checking i < chars.Length, so an unterminated quote indexes past the end. I only need to swap the operands. The trailing-field test i >= chars.Length - 1 is true almost every time the scan finishes, so it probably appends " " to most rows. The new test adds that field only when the scan ended exactly at the end and the last character is the delimiter. A zero-length line still needs a look, because chars[i - 1] would be out of range there. Tests should cover empty input, an unclosed quote on the last line, a row with a trailing delimiter, and a row without one.